The routine that merges items back from the trash (ゴミ箱) uses an inner loop variable named `oci`. That name is wanted for other work in the same scope. The merge must keep behaving exactly as it does now.

Today the routine walks each `itm` in `o`. For each one it scans `n.Items` with a loop variable `oci`, looking for an entry whose `Text` equals `itm.Text`. When it finds one and the `Fav.Url` values differ, it copies `itm` under the name `itm.Text + "(ゴミ箱戻し)"` into `n` and carries over `mdf`. The name `oci` is generic enough that other work in the surrounding method probably wants it. C# does not let an inner local reuse a name that an enclosing scope declares, so the inner loop has to give it up.

The least invasive fix is to rename only this loop variable, to `oi`, and update its three uses: the `Text` comparison, the `Fav.Url` comparison and the loop header. Renaming the outer code instead would touch more lines for no gain. The comparisons, the `ismg` flag and the copy logic stay exactly as they are, so there is no behavioural edge case to handle. I still need to check that no later line inside this inner loop still refers to `oci`. A test should confirm that restoring an item whose text matches but whose URL differs still produces the "(ゴミ箱戻し)" copy, and that it keeps `mdf`.